Several names in the web file-browser code mislead or read badly. In the delete routine, a local called dirName holds any item's path, including plain files, and the method for navigating to the parent folder is misspelled GoUpOnLevel. I want clearer names so the code reads correctly, with no change in behaviour.

In the delete routine, each FileItemInfo's Path is copied into a local called dirName before the attribute check. The folder branch calls DeleteFolder, the file branch calls DeleteFile, and both use that same variable. Calling a file's path dirName is wrong in the file branch, and the local adds nothing. I'll pass item.Path directly to both calls. The other option is to rename the local to something neutral like path, but that keeps an extra line for no benefit. Separately, GoUpOnLevel is a typo for GoUpOneLevel. It is private, and its call in the GoUpButton case is in this same class, so renaming both keeps things consistent.

This is the same cleanup I'm doing elsewhere, such as testet in GetServer and count1/value2 in the web service. None of it should change behaviour. The delete logic, the attribute mask check, the recursive conversion and the result != 0 handling all stay as they are. A test only needs to confirm that deleting a mix of files and folders, and going up a level, still behave as before. I should still search the project for any other reference to GoUpOnLevel, for example by reflection or from markup, before I rename it.